The record-screen tests drive locks, access levels, departments, tokens, holidays and users through their own controls, but the operators screen has no such coverage. Nothing checks that operators are stored with the right permissions or that those permissions reach the main window at login. Nothing checks that password changes, deletion and the screen's refusal messages work either. Operators control who may reach which part of the program, so a silent break here matters. I want the operators screen covered the same way the other record screens are, including what a newly added operator can actually open after logging in.

The record-screen tests follow one pattern. They open a form on a new site and set its text boxes and check boxes. They press its buttons through the shared Press helper, while a timer answers message boxes Yes and keeps their texts in seen. They then read rows back from the site database with Rows, and NoErrorSeen confirms that nothing went wrong. frmOperators is the one record screen left out. The class summary lists the screens it covers, so operators should be named there too.

An operator's permission check boxes only matter because Login turns them into enabled toolbar items on the main window. Checking the OPERATORS table alone would miss that step. So I want a small helper, LogIn. It opens frmLogin, types the site name from g_SiteName, the user name and the password, and presses btnLogin. It then reads Enabled from tsbSites, tsbLocks, tsbAL, tsbUsers, tsbOperators, tsbSystem, tsbReports and tsbCards on the project's frmMain, closes it, and returns the flags in that order. Going through the real login screen is less direct than calling whatever Login uses internally, but it is what a user does, and it pins down the mapping itself.

The main test adds "anna" with only cbLocks and cbUsers checked. It then adds "bob" with btnCheckAllOper, with cbLocks cleared afterwards so that one check box stands apart from the rest. Next it changes anna's password from pw1 to pw9 with btnSavePasswordOper. Last it edits bob to clear cbReports and saves through btnAdd, which should ask msgSaveOperatorChanges. Logging in as anna with pw9 should enable only Locks and Users. Logging in as bob should enable everything except Locks and Reports. Using pw9 for anna shows that the password change took effect. Then I reopen the form, select bob, delete him, and expect msgDeleteOper and no bob row left.

The rows are picked by grid position: admin at row 0, anna at 1, bob at 2. That assumes the grid keeps insertion order, or an order that happens to match it. If that proves fragile I will need to look at how dgvOperators is filled. Column 1 is used for CurrentCell, probably the name column. Setting CurrentCell should also fill the edit fields, which the later steps depend on.

The refusals get a test of their own. A password that does not match its confirmation gives msgPassDontMatch. Adding "Admin" gives msgOperatorNameExist, so the name check should ignore case against the existing "admin". After btnExit ends the add, pressing delete with no selection gives msgSelectOperator. Trying to delete the admin row gives msgDeleteAdmin. A wrong old password for admin gives msgNotValidOper. Afterwards the table must still hold exactly one row, whose PASSWORD is still "admin". That shows none of the refused actions wrote anything.

Because Login now goes through the main window, the main-window tests should also cover the operators toolbar button. Their list of toolbar items and the forms they open gets an entry for tsbOperators opening frmOperators, so the button's wiring is checked alongside the others.